The scroll bar code, like several other controls in the suite, is full of casts that do nothing: an operand is cast to float or double when the other side already forces that type, and values are cast to object when they are assigned to an object variable anyway. The compiler and analyzers flag these as redundant, and they make the arithmetic harder to read. I want them gone without any change in behaviour: the same thumb sizes, thumb positions, drag-to-value results and resolved button styles as today.

In the thumb-length calculation, `this.LargeChange` is cast to float even though the divisor is already cast to float, so the division is float either way. The thumb position divides a `Math.Min` result cast to double by `m`, which is also cast to double, so the left cast adds nothing. The pixel-to-value mapping casts `scrollRange` to float while multiplying it by `(float)vertNorm`, so the product is float regardless. Keeping one cast per expression keeps the floating-point division and drops the noise. I keep the cast on the right-hand operand, not the other operand, though a cast on either operand would stop integer division. The same rule holds in the related clean-ups elsewhere, though not in the `Math.Log` calls, where the integer division inside the parentheses happens before any cast anyway.

The button-style resolution builds `roleValue` and `controlValue` with a conditional that yields either a style value or null, and casts the style value to object. Without that cast the two branches have no common type. So this relies on the conditional taking its type from the `object` declaration. I need to confirm that the project's C# language version supports that before relying on it. The value is still boxed, so the later resolution logic sees the same objects.

I also want to check float corner cases. Removing a cast on an int operand does not change rounding, because the int is promoted to float at the same point in the expression. Tests should pin the worked examples in the comments: LargeChange 10, m 91 and a 200-pixel track give a 20-pixel thumb; scrollRange 91, offset 90 and range 180 give Minimum plus 46. Tests should also cover `m` of 0 leaving the thumb at the start, and a null role or null scroll info in button-style resolution.